In the lookup service, the local variables that receive the references added through path-reference and ID-reference attributes are named `added1` and `added2`. Those names say nothing about what they hold, and they sit right beside the list `added`, so the method is harder to read. The names should describe what each variable holds, with no change in behaviour.

The method collects newly created references into a list called `added`. For elements with path references, it loops over `PathReferenceAttributes()`. When `IsReferenceAttribute` matches and `AddPathReference` returns a non-null result, that result is bound by a property pattern to `added1` and appended to the list. The ID-reference branch does the same with `AddIDReference` and `added2`. Numbering the bindings off the list's own name hides which kind of reference each one is. I'll rename them `pathReference` and `idReference`, which match the method that produces each value.

The `is { } x` pattern stays, since it already handles the null-return case cleanly. Restructuring the loops would add risk for no gain. The new names don't clash with anything else in the method. This is a pure rename, and it fits the same tidy-up of temporary names in nearby files. No new test is needed; existing tests on which references get added should pass unchanged.